When a scripted command throws, the host prints only the exception type, its message and the first stack frame. That is often too little to find where a job fails. I want an environment switch, EXAMPLE_TRACE=1, that prints the whole exception. The component summaries also need work. Unity's own MonoBehaviours, such as UI components and standard-asset effects, show no state when enabled, so a reader can't tell that they are on. The blur effect's on/off state should read plainly. The file header should also document the extra commands and options that scripts already use.

Describe unwraps a TargetInvocationException to its inner exception. It then returns the type name, the message and only the first trimmed line of StackTrace. That keeps output compact for the test transcripts, but when a failure starts deep inside a game component the first frame is rarely enough. I'll add an opt-in check for EXAMPLE_TRACE equal to "1" after the unwrap. When it is set, Describe returns e.ToString(), which gives the full stack and any inner exceptions. The default output stays exactly as it is, so tests that match the short form keep passing.

In the component description, any Behaviour that isn't a MonoBehaviour or an AudioSource gets " enabled" or " disabled". Every MonoBehaviour gets its bare type name when enabled and " disabled" otherwise. The bare-name form suits game scripts, but Unity's UI components and the standard-asset image effects are MonoBehaviours too. Their enabled state is usually the thing a job checks, and a missing suffix is easy to misread. I'll decide by namespace: a type whose namespace starts with "UnityEngine" or "UnityStandardAssets" gets the explicit enabled/disabled wording. The Namespace property can be null, so I coalesce it to an empty string. BlurOptimized is checked before that rule and reads "BlurOptimized on" or "off", which fits how the blur behaves in the rooms. Since it sits in UnityStandardAssets, ordering matters. Game scripts in the global namespace keep their current form.

I'll also alias Pointer to UnityEngine.EventSystems.Pointer. The file imports several namespaces, and some other Pointer type is probably in scope, so an unqualified reference would be ambiguous. The header comment will list the call command with its path and Component.Method form, help, # comments, --full-version and EXAMPLE_TRACE. Tests should pin the new "enabled" wording for a UI component and the BlurOptimized on/off text, and check that default exception output still shows one frame.